The remote-device firmware programming service no longer builds against the updated M1 and G1 Bluetooth message definitions. The enum member names it uses for firmware transfer types and failure reasons have changed there. Programming a controller, display or LRR has to keep working: each package must be sent with the correct transfer type, and a failed or cancelled run must report a meaningful reason. The CSMA LRR package also now has its own transfer type in the messages. It should use that instead of being sent as the CSMD type.

The service walks the firmware files in a package and maps each package `FirmwareType` to an `M1FirmwareTransferRequest.FirmwareType`, counting each mapped file in `NumberOfFirmwaresBeingProgrammed`. The bootloader cases can `continue` past a file before mapping it. The current targets are `ApplicationFirmware`, `DisplayFirmware`, `ApplicationBootLoader`, `DisplayBootLoader`, `LrrApplication`, `LrrApplication_UK` and `LrrApplication_CSMD`. Failure reporting uses `M1BluetoothFirmwareFailureReason.FailureReasonUnknown` when programming is stopped while `IsProgramming` is true. It uses `NetworkingNodeLost` in the two handlers that end a run when the connection goes away. The two-argument constructor of `ProgrammingCompleteEventArgs` defaults its G1 reason to `NoFailure`.

The message enums now carry different member names. Every one of those references fails to compile. The new transfer types are `FirmwareType_CM_Main_Application`, `FirmwareType_CM_Display_Application`, `FirmwareType_CM_Main_Bootloader`, `FirmwareType_CM_Display_Bootloader`, `FirmwareType_LRR_Application`, `FirmwareType_LRR_Application_UK` and `FirmwareType_LRR_Application_CSMA`. The failure reasons are `No_Reason_Given` and `Disconnected`, and the G1 enum also uses `No_Reason_Given`. I want to rename at the use sites rather than add a translation layer or aliases in this project. The enums come from the message libraries. A local shim would only put off the mismatch and hide which wire value is really sent.

Most renames look one-to-one. Main application, display application, both bootloaders, LRR and LRR UK keep their meaning. Node loss becomes `Disconnected`, which fits the two handlers that fire when the link drops. The cancel path and the default constructor both move to `No_Reason_Given`. That merges two previously different spellings for "no particular reason": `FailureReasonUnknown` here and `NoReason` in `M1ProgrammingCompleteEventArgs`. The G1 default also moves from `NoFailure` to `No_Reason_Given`. For a passed run that reads a little oddly, but it is the member the enum now offers. Consumers that test the reason on success should probably still be checked.

The CSMA case is the one real behaviour change. Today a comment explains that the CSMA package is deliberately sent as `LrrApplication_CSMD`. The messages now have a dedicated `FirmwareType_LRR_Application_CSMA`, so I map CSMA straight to it and drop the comment. Before relying on it, I need to confirm that the LRR firmware recognises the new value. If the device still expects the CSMD code, CSMA transfers would be rejected. `AddMatchingFileNumbersItem` takes the transfer type inside its tuple. It is only a type reference, so it compiles unchanged, but anything that compares the stored type against a constant probably needs a look.

The same library update touches other code. `M1ProgrammingCompleteEventArgs` needs its default reason moved to `No_Reason_Given`. View models compare against `OperationStatus.SUCCESS` and `OperationStatus.Ok`; these become `Success`. `OperationStatus` is ambiguous between the M1 and G1 namespaces, so one file gets a using alias and another gets a fully qualified name. `TagWriterConnectResult.Connected` becomes `Success`. The Bluetooth module filtering moves from `IG1BluetoothModule` and `G1BluetoothFirmwareDevice` to the Scba types. One file drops its now-unused `Elronex.A2Service.Messages.Cloud` using. I still need to search the project for any other references to the old member names.

Tests should pin the mapping table. Each of the seven package types must produce its intended transfer type, with CSMA producing the CSMA member and not CSMD. Each must add to the count, and a skipped bootloader must not. The default constructors of both event-args classes should report `No_Reason_Given`. A lost node during programming should complete the run with `Disconnected`. Stopping while programming should fail with `No_Reason_Given` and still release `_sendNextFileChunkResetEvent`.